The shared project types still use the old "Jalbetor" prefix: the element base class, lesson and plan-day models, the tools helper, the resource loader and the panel enum. We have settled on "Mira" as the project prefix, and those core types are being renamed to match. The study carousel's lesson card, and every other script that uses those types, needs to refer to the Mira names so the project compiles and reads consistently. Card behaviour must stay the same: star display, video length text, plan-day badge and colours.

StudyLessonItem derives from JalbetorElement and keeps its lesson as a JalbetorLesson. InitView takes that type and stores it next to the manager and the LessonState. For practice and game lessons, the card turns the highest score into a star count with JalbetorTools.ScoreToStarLevel. It casts the lesson to JalbetorVideo to split videoLength into minutes and seconds. It also looks up a JalbetorPlanDay through app.userManager.plan.GetPlanDayByContentId, then switches on JalbetorPlanDay.Status to pick the badge colour. Every one of these names comes from the shared core that is getting the Mira prefix.

The need is mechanical but blocking. Once the base class, models and helpers go by MiraElement, MiraLesson, MiraVideo, MiraPlanDay and MiraTools, every reference to the old names stops resolving. The rename has to reach every consumer together. Besides this card, that includes PracticeLessonItem, StudyLessonEntryItem (which also uses MiraPractice, MiraGame and MiraPanel.GiftBagPanel), MessageBoard_ScorePanel, and ChordTrainerPanel, which uses MiraResLoader, MiraPanel.ScorePanel, MiraTools.StringToMidi and LeftHandColors. Further scripts probably need the same treatment, so I'll search the whole project for the old prefix and not trust a list.

I could keep the old names alive with a using alias in each file, or with thin subclasses or wrappers under the old names. Both leave two spellings for one concept, and a later reader has to know they are the same thing. A plain identifier replacement is simpler. It changes no logic, and the compiler will point out anything I miss. So I'm changing only type references and keeping every expression, cast and call as it is.

There are a few edge cases. The local variable in the video branch is called jalbetorVideo. It is only a local name with no outside effect, so I'm leaving it alone to keep this pass limited to types. The nested enum is reached through the outer type, so each case label becomes MiraPlanDay.Status.Pending, Finished, Current or None, with the same colour mapping and the same error log in the default branch. The "as" casts to MiraVideo and, in the entry item, to MiraPractice and MiraGame still yield null on a type mismatch, exactly as before. StudyLessonItem keeps its own class name. String literals stay untouched, including the "Day\n<size=50>" badge text and the resource path prefixes in ChordTrainerPanel. For Unity serialization, the component on prefabs is identified by the derived class's script, so the card's prefab links should hold. Still, the renamed base class files probably need their asset metadata carried along, and I want to check that in the editor.

Beyond the files I am editing, anything that reaches these types another way still needs a look: reflection, string-based type lookups or serialized type names. Nothing in this card does that, but the core rename could break such code without a compile error. The HideInInspector fields only change their declared type, so there is no inspector data to migrate there.

For verification, a clean compile is the main check, together with a search showing no identifier with the old prefix left in code. A quick behaviour test should confirm the card still works. A practice or game lesson with a given highest score should show the same star count both immediately and after the animation. A 125-second video should still produce the minutes-and-seconds text. A lesson in the plan should get the right badge colour for Pending, Finished and Current, and a lesson outside the plan should hide the badge.